The trapezoidal load dialog (DlgCaricoTrapezio) still asks for force and length unit indices under the old singular names of UMisConvenzioni.Tipologia. The unit-type names have been renamed to plural forms, Forze and Lunghezze. The dialog needs to use the renamed entries so the project builds again and its value and position fields keep showing the project's force and length units.

Right now CtrImposta fills the condition combo. It then sets NumIndiceUnita on c_v0 and c_v1 from IndiceTipologia(Tipologia.Forza), and on c_x0 and c_x1 from Tipologia.Lunghezza. The other load dialogs and forms are switching to the plural names, Forze, Lunghezze and Tensioni, and the old singular members probably no longer exist. If so, this file stops compiling. The fix is a straight rename: Forza becomes Forze and Lunghezza becomes Lunghezze. Each control keeps the same quantity it showed before. Some sibling files also swap Lunghezza_Coordinate or Area for other entries, but that choice does not come up here, because this dialog only uses plain forces and lengths.

I keep the unqualified UMisConvenzioni prefix. Some siblings write MideVan.UMisConvenzioni, but the file already resolves the short name, so adding the full prefix is not needed. The default values stay as they are: -20.0 for c_v0, and equal values at both ends so the default load is uniform. Other code that still uses the singular names needs a search. A simple check is to open the dialog and confirm that the value fields show the project's force unit and the x fields show its length unit.